Dispense on this machine does not work with the current parameter and tip models. The span check and the span move read the tip spacing from `TipSpacing`, but callers put the gap between channels in `yChannelGapVal`. The rejection of spacings below 9 and the decision whether to move the span axis therefore use the wrong value.

Separately, when an air-pressure alarm fires, the alarm details must list each failing tip's channel the way alarms report channels elsewhere. Today they are built through `Channel.Index`, which no longer fits how a tip's channel is represented.

Right now the dispense path checks `paramD.TipSpacing < 9`, and if it is, it returns `DispenseValueIsIllegal()` with "(Technology.Length < 9)" appended before anything moves. Later it loads `paramD.TipSpacing` into `tipSpacing` and compares it to the current position of the span axis from `currentAxisSet.SpanAxisName`. It only moves the span when the two differ by more than 0.01. In the air-pressure alarm branches, each nonzero entry in `alarms` adds `GetTip(airTips.ElementAt(i)).Channel.Index.ToString()` to `result.Details`. That pattern repeats in five loops.

The cause is a mismatch with the models the rest of the code now uses. The channel gap a caller supplies for dispense is `yChannelGapVal`, so both the validation and the span target must read that field. Reading any other field would either reject valid requests or move the span to a meaningless width. For the alarms, the helpers next to this code describe channel names "as the alarms report them: the channel's number". The tip's channel is probably now a value whose own string form is that number, so `Channel.ToString()` is what should go into the details, with no `Index` step in between.

I'll keep the change minimal. I'll switch the field in exactly the two places that read the spacing, and drop `.Index` in each of the five detail loops. I won't route the labels through one of the new label helpers, because `Channel.ToString()` already gives the number, and a plain call keeps every loop identical. The threshold of 9, the 0.01 tolerance and the alarm text stay as they are; only the source of the value changes. I still need to check that `Channel` really has a `ToString` that yields the bare number and not a type name. If it does not, every detail entry would be garbage.

Tests should pin down three things. First, a dispense with `yChannelGapVal` below 9 returns the illegal-value alarm before any axis moves. Second, a request at 9 or more moves the span axis to that value when it differs by more than 0.01. Third, a simulated air-pressure alarm on a given tip puts that tip's channel number into `result.Details`. The neighbouring tests for this machine already deserialize parameters from JSON and check `Tips.GetTip(...)` state, so the same style fits here.